If I choose Lavoro > Apri, answer that the current job should not be saved first, and then cancel the file dialog, the job stays loaded, but the summary sheet is no longer drawn, even after "Torna al riepilogo". Cancelling should leave everything as it was, with the summary drawn again as usual. Separately, the save-and-open tests should also cover references that contain an "&", since real court references often do.

In the routine in modXML that opens a job, the file name comes back empty when the dialog is cancelled, and the routine just does `If f = "" Then Exit Sub`. By that point sto_leggendo_in_XML has probably already been set, since the routine exits here without clearing it. Leaving it set means the program still thinks a file is being read. The sheet drawing probably checks that flag and holds back while a read is in progress, so the job is intact but the summary never comes back. The smallest correct fix is to clear sto_leggendo_in_XML on that early exit, so cancelling looks exactly like never having started a read. I could move the point where the flag is set to after the name is known, but the earlier exits and the autosave path would need a look first. Resetting at the exit is local and cannot change a successful open. The other early exits above it still need checking for the same leak.

The test builds the two-statement job and answers "no" to the save-first question; the harness is expected to cancel the file dialog. It then clicks ApriToolStripMenuItem and TornaAlRiepilogoToolStripMenuItem, and asserts that both statements are still there and that the sheet contains "RIEPILOGO DEGLI ONORARI". While I'm in this file, I'll put an "&" into the shared fixture's riferimenti, so every save and reopen test here also shows that an ampersand survives the round trip.